Several of the explanatory comments above the test methods in the MelleVel test suite begin with a lowercase letter, which reads as sloppy and clashes with the usual sentence style. Each such comment should start with a capital letter, so the descriptions read consistently as proper sentences.

The tests in this file carry a prose comment above each [Fact] describing the scenario, for example the promo drone reward, reopening the goals popup, and the LED lights store. These comments open in lowercase ("the promo drone…", "reopening…", "with gold bars…"), while they are otherwise full sentences. It is a style inconsistency rather than a behaviour problem, and the same pattern runs through the sibling test files, so the fix should be applied across the suite, not just here.

The simplest fix is to capitalise only the first word of each comment's opening line and leave the wording and wrapping untouched. Continuation lines stay lowercase because they are mid-sentence. Rewording would make review harder for no gain. Nothing executes differently, so no test needs to pin anything down. A normal build and test run is enough to confirm the edit is comment-only.